After a resistance measurement on the DC2311 laboratory controller is cancelled, the next measurement should run normally. It should return an Ok state and update the counter from the station's reading. A cancel must not stick and block later measurements. Add coverage to guarantee this.

The laboratory controller has a CancelResistanceMeasurement method. After it is called, GetResistanceValue reports the Canceled state. What nothing checks yet is whether that cancel is consumed once or stays latched. If the flag is never reset, every later measurement keeps returning Canceled, and the user has to reconnect before measuring again. I still need to look at how the controller clears that flag. I'm only adding a test in this file, so I assume the controller already behaves correctly, or that any fix belongs elsewhere.

The test casts the result of GetLaboratoryController to DC2311MeasurementLaboratoryController and opens a protocol with a using block. It cancels, then asserts the first call returns Canceled. It then measures again and asserts the state is Ok. Finally it compares the counter against the first comma-separated field of the simulated station's RESI? reply, parsed as a long. That proves a real reading happened and not a stale one.